An obstacle that an AI car hits while it is outside the player's active area resets straight away on the next frame. The same car can then trigger it again, for example collecting a pickup several times. An obstacle should act only once on a car until it has actually passed out of the player's active area.

Right now Obstacle.Update clears `hit` whenever the obstacle is hit and its position is not in GameController.Instance.IsInActiveArea. That rule is meant to restore the obstacle after the player has driven past it. But an obstacle that sits beyond the active area, for instance one ahead of an AI car driving beside the player, is never inside the area. So it resets on the very next frame and keeps acting on the same car, and numPickupsCollected climbs. The fix is to reset only when the obstacle goes from inside the active area to outside it. I'll keep a `_wasInActiveArea` flag, update it every Update, and clear `hit` only when it was true and the current check is false.

Another way would be to reset based on distance behind the player. The flag approach keeps the existing active-area notion and adds no new tuning values. One edge case: the flag starts false, so an obstacle hit before it ever enters the area stays hit until it enters and then leaves. That probably fits the "each lap has it again" intent, but it is worth a check. The test should place a pickup outside the active area beside an AI car, run some frames, and assert that it stays hit and that the car collected exactly one pickup. The doc comment also needs to say "leaves" rather than "is out of".